The button controllers show their on-screen buttons while a card is only extended-tracked, so buttons stay up after the card has left the camera's view. They also stay hidden when a card is merely DETECTED. Buttons should appear only while the card is actually seen.

In OnTrackableStateChanged, mShowGUIButton becomes true when newStatus is TRACKED or EXTENDED_TRACKED. The comment presents this as deliberate: the buttons persist through short losses of sight. The effect is that a user can tap buttons for a card that is no longer in front of the camera. Meanwhile, a DETECTED card, which is directly seen, gets no buttons. I will change the condition to DETECTED or TRACKED and update the comment to state that EXTENDED_TRACKED hides the buttons. For EXTENDED_TRACKED and NOT_FOUND to actually hide them, the remaining statuses probably fall to an else branch that clears mShowGUIButton, and I still need to confirm that.

The same rule has to apply in BotonControllerAnimal, BotonControllerColor2, BotonControllerAnimal2 and BotonControllerAdjetivos2, so every card behaves alike. The video handler's own found logic is a separate concern that I leave alone. Tests should drive a card's status and check the buttons on screen. DETECTED and TRACKED should show them. EXTENDED_TRACKED and NOT_FOUND should hide them, including when the status moves from TRACKED to EXTENDED_TRACKED.